The per-component summary loaded by ComplectLoadAll shows the summed quantity (Num) rounded to a whole number. For components measured in fractional units, the totals are wrong. The summary should show the exact decimal sum. Rows where the component ID or name comes back empty should load without failing.

ComplectLoadAll walks the query result and builds one ClassRecPrim per row. It takes X, the number of component-list rows using the component, into Products through Convert.ToInt32, which is fine for a count. It also takes Y, the summed Num, through Convert.ToInt32, which rounds away any fractional part. The doc comment even says so. I'll switch Y to Convert.ToDecimal so Count keeps the fraction, and update the comment. This assumes Count is, or becomes, a decimal, so I need to check how ClassRecPrim declares it and whether any display or formatting code expects an int. I prefer decimal over double because quantities are summed and should not pick up binary rounding noise.

The same loop casts c_id and c_name directly, while b_id and b_name are already guarded with IsNull. A null there would throw on the cast. I'll guard them the same way, leaving the defaults when the value is missing. A test should check that a fractional total such as 2.5 comes through unrounded, and that a row with null c_id or c_name loads without an exception.